Two interop declarations in the graphics DEM wrapper don't match the driver. The power-mode event struct declares its array of power-mode blocks with no fixed length, so it can't be marshalled as an inline array. Separately, the DVI alternate-mode setter takes only an adapter index, so callers can't choose which display to apply it to. Both need to line up with the driver's actual layout and signature.

At present EventPowerModeEverythingStruct is a sequential struct holding a uint TriggerPowerSourceID followed by an EventPowerModeStruct array. The array is marked ByValArray but has no SizeConst, and its doc comment says so outright. For an inline array the marshaller needs a fixed element count to work out the struct's size and copy the data. Without one the struct can't be marshalled correctly. The driver reports one power-mode block per power source, and there are three of them, so I'll set SizeConst to 3 and rewrite the comment to say that. A managed caller then has to fill EventPowerMode with exactly three elements, or marshalling will probably fail or pad. A test should check that Marshal.SizeOf on the struct equals the uint plus three times the size of EventPowerModeStruct, and that a round trip keeps all three entries.

In the same interface, SetDFPDVIAlternateModeData takes demAdapterIndex_ and the bool. Every neighbouring DFP method, including SetDFPDVIReduceBlankingData just above it, also takes displayIndex_. I'll add displayIndex_ as the second parameter so it matches them. This breaks the interface, so the implementing classes and every caller need updating, and I still need to look at those. A test should confirm that the display index reaches the native call.